Converting a record text file back into an Excel workbook does not work: ConvertTxtToExcel throws NotImplementedException, so the "-toxls" route cannot produce a workbook. We need the reverse of ConvertExcelToTxt. It should start from the default template, set the given family name as Material, and write each record value into the same cell that the text conversion reads it from. Records that are absent should leave their cells empty. Converting a workbook to text, back to Excel and to text again should give identical records, so that edited record files can be turned back into usable workbooks.

Right now ConvertTxtToExcel just throws NotImplementedException. Only one direction works: ConvertExcelToTxt reads the workbook and writes a record file. The product line sits first, then one record per letter in the sequence "ABCDEFFGHIJKLMNOPQRSTUVWXY", then "#EOF". A record that does not apply has a count of -1. The reverse has to read those same lines and put each value back into the cell it came from.

The safest definition of "the right cell" is the one ConvertExcelToTxt already uses. I will mirror its layout: the same section headings, row labels and row indices through the PutValue and PutValues helpers, plus MainForm.GetValuePos for the variable tables. I won't invent a separate mapping. The forward conversion chooses a model from the record count and from the thermoset flag in "Type:1", so the reverse must use those same two inputs to choose the cells. For D, a count of 1 writes eta, but the row depends on thermoset. A count of 3 fills B, Tb and n. Larger counts belong to other viscosity models. For B and C, a count of 1 means the average value. Any other count is spread across the "Variable" table, two values per row.

There are several edge cases. F appears twice in the sequence, so I have to tell the first F line from the second by checking whether the next line also starts with F. Records with a negative count, or with a count that doesn't parse, are skipped, so their cells stay empty. The -9.999999e+99 marker should also leave a cell empty. On the product line, "Company / Product" is split at " / " into Manufacturer and Tradename, and the five processing values go into their own rows. I need to check whether MainApp.Main already sends "-toxls" with a source, a target and a family name to this method. If it doesn't, that wiring has to be added.

The first test should pin down the round trip. I build a workbook with the existing helpers, filling in viscosity, pvT, mechanical, curing kinetic, heat of reaction, MFR, density and stress-optical values, plus a two-row Variable Specific Heat table. Then I convert it to text, back to "back.xls" with family "PA6", and to text again. The two record files must be equal. The check also confirms that the source record file has a count of 4 for B, a count of 4 on line 6, which is one of the F lines, 9 values for J and 2 for X. Without that check, a round trip that drops values on both legs could still pass.

The second test covers model selection, which a round trip could hide. I write a record file by hand in which every record is -1 except D, which has five values, and E, which has thirteen. The product line is "Type:1" with an initial conversion of 0.1. The expected results are: 1E-3 in Viscosity B at row 48, 20 in c2 at row 52, and nothing in the non-thermoset B at row 10. The pvT value 433.15 should land in "B5, [K]" at row 30, and Initial conversion at row 5 should read 0.1.

Both tests rely on Excel and the template at Defexcelfilepath, just as the existing converter tests do. They write into the test directory, and the second test calls ConvertTxtToExcel directly, which removes the command-line parsing from that check.